System valves that sit on a pipe but have a node somewhere inside the valve-to-pipe search radius are being handled as if they sat on that node. They get the wrong validation warning, and their association type is set to the node type instead of Pipe. A node farther away than the valve-to-node radius should not decide a valve's status, unless splitting the pipe at the valve would land too close to that node. Valves like this should be treated as lying on their pipe, so that warnings and associations are correct for real networks.

The spatial join that attaches the nearest node to each valve uses radiusSystemValveToPipe as its search distance, not the node radius. The comment there says this is deliberate, so nodes are found as far out as pipes are. As a result NodeType is filled in for valves whose nearest node is well outside radiusSystemValveToNode, and the join writes that distance into Dist_To_Node. GetWarning and GetAssociation both treat a non-null NodeType as "the valve sits on a node". Within the valve-to-pipe radius, a valve that is really on a pipe is therefore classified as a node valve. GetWarning's branch for DeviceCount > 0 with no NodeType, for example, never fires for such a valve.

I don't want to shrink the join's search distance. The far-out node is still useful, because NodeOffset tells me whether a split on the pipe would fall too close to that node. So I keep the join as it is and neutralise the node inside the Python code blocks. In GetWarning, at the top of the function, I set NodeType to None only when Dist_To_Node exceeds the node radius and NodeOffset is at least the node radius. If the offset is below the radius, the node is kept, because that case really is "split too close to a node". In GetAssociation I have to pass Dist_To_Node as a new argument in the expression. There, Active valves return Pipe when NodeType is None or Dist_To_Node is greater than the radius. Both comparisons are strict on distance, so a node exactly at the radius still counts. I reuse sSystemValveToNodeDistance, which is formatted to three decimals, in both blocks.

Tests should cover a valve whose nearest node is beyond the node radius with a large offset (no node, association Pipe) and the same with a small offset (node kept in GetWarning). They should also cover a node at or inside the radius, which is unchanged, and non-Active valves, which still get an empty association.